Two backup bugs need fixing. First, if a file is copied to one new path and moved to another before a mirror run, the run fails on the second path instead of placing the file at both. Second, running a zip and then a backup on the same object makes the earlier job run again. Each new path should arrive with its content, and each job should run exactly once.

In moveFiles, each moved entry is matched against the remote list by hash alone, and the first match is taken as the old location. The code deletes any file already at the new path, copies the old file there, then deletes the old file. If two new paths share a hash, both resolve to the same old file. The first pass moves it away, so the second copy has no source and throws. I want to check whether the old file still exists. If it does, the copy-then-delete stays as it is. If it does not, I copy from sourceDirectory combined with the entry's RelativePath, since the source still holds that file. The doc comment needs a line about this case.

The worker problem is separate. CreateZip and DoBackup each add their handler to bw.DoWork and never remove one, so handlers pile up across calls. I will remove both createZip and doBackup before adding the one for the current call. Removing a handler that was never added does nothing, so this works on the first call too, and I avoid recreating the worker. The mirror test should copy one file to dup1.txt and move it to dup2.txt. It then checks that both arrive with the same content and the old mirror path is gone. The worker test should run CreateZip, then DoBackup, and assert the done counter is exactly 2.